The routine that writes a report section's header and sets up its column rulers no longer belongs in RegressionReport4; it is moving to a different module. The sum-of-squares section of the regression report must keep producing the same header and table as before, so its calls need to follow the routine's new home.

Right now this part of RegressionReportWriter sets up section 17 by calling RegressionReport4.WriteReport(17, 0, _headerState, _rulers, _labels, _modelResult). It does this once right after WriteSectionList, before the intercept row that shows SSMean when Mdl.NoInt is 0. It does it again inside the term loop when _seriesCount is 1 and _headerWritten is still 0. The header routine is being moved into ModelBuilder2 as ResetRulers, and the sibling partial files of this class are switched over at the same time. So the two calls here must use the new name too, or the class stops compiling once the old entry point is gone.

I could keep a forwarding WriteReport in RegressionReport4, but that would leave two names for one job. I am calling the new one directly with the same six arguments, so the code, the column index 0, and the header state and ruler arrays do not change. The guard on _headerWritten and the _seriesCount = 1 branch stay as they are. A test should check that the section 17 output, including its header, rulers and the intercept and per-term sum-of-squares rows, is the same text as before.